Source comments across the codebase still carry internal bug-tracker references such as "BUG 23613437" and "bug 1000203707". Outside the tracker these numbers mean nothing to readers, and one comment also has a typo. The comments should explain the code in plain words, with no ticket numbers.

In this file three comments carry tracker references. One is the workbook-saved check that includes the form name in the re-open prompt. Another is the standalone "BUG 23613437" line above OpenAndLogin. The third is the note about turning off macro security errors while a .xls file is opened. The first also misspells "include". Because these are only comments, runtime behaviour stays the same. That covers the Msg.Prompt.ReOpenForm formatting and the MsoAutomationSecurity handling. Where a comment still says something useful, I keep that text and drop only the prefix. The line above OpenAndLogin says nothing beyond its number, so I delete it, and the remaining lines about opening and logging on still describe the method.

The same cleanup applies elsewhere. For example, a dialog's tree-view drag handler has a trailing "(BUG 63803)" that comes off. Other files probably need the same treatment, and I'll search for "BUG" and "bug" patterns to find them. No test is needed beyond confirming the build still compiles.